The SortOrder enum values are being renamed from ASCENDING/DESCENDING to Asc/Desc to match the project's naming conventions. The MIN/MAX rewrite in the SQL functions code still uses the old names and has to be brought in line so everything builds again.

The MIN/MAX rewrite builds an inner statement and orders it by the aggregated column. It picks ascending order for MIN and descending for MAX, so the first row holds the answer. The outer aggregate keeps empty tables returning NULL. The direction is chosen with a ternary on isMin that picks SortOrder.ASCENDING or SortOrder.DESCENDING. Once the enum members are renamed, those references no longer resolve, so this call site must move to SortOrder.Asc and SortOrder.Desc.

I keep the logic exactly the same. Only the member names change, and the SqlOrderSpec arguments stay as they are, including the trailing true, false. Other users of SortOrder probably need the same rename, so I still need to search the project for remaining ASCENDING/DESCENDING references. The existing MIN/MAX tests should pin this down. MIN must still produce an ascending ORDER BY, MAX a descending one, and the generated SQL text should not change.